Interpreted programs that go beyond mscorlib do not produce the output they give when run directly. Several cases break: LINQ over a list (Max, GroupBy, Select, Count from System.Core), lambdas handed to framework methods such as List.Sort and ConvertAll, reading Type.Name through reflection, and string.Join over an interpreted iterator, which hands string pointers to host code. The interpreter should run such programs and print exactly what the compiled executable prints. That is what makes it usable for ordinary C# code and not only mscorlib-bound code.

The host path now turns DelegateSlot arguments into host delegates only inside its main dispatch. Calls that reach TryExecute go straight to ProxyMarshaller.Execute with the interpreted delegate unchanged. The direct execute path finds types only in the assembly that holds System.Object, so System.Core types like Enumerable cannot be resolved there. InvokeGenericMethod insists on generic method definitions, so it cannot pick up non-generic framework methods. MemberInfo getters such as get_Name are not routed to the universe's reflection object either, so typeof(P).Name has nothing to read.

My plan is to pull the delegate conversion out into a shared ConvertDelegateArguments and call it from TryExecute as well. When ConvertToHostType gives null for the declaring type of a MethodInfo, I send the call through InvokeGenericMethod, and I loosen its candidate match so a non-generic method is matched and used as it is. Resolving the host type some other way would be a wider change. Public instance get_ getters declared on MemberInfo get a hook that calls InvokeReflection on the object the slot stands for. Where a host method takes a pointer parameter, a plain StringPointerSlot gets pinned, its address plus the offset is passed, and every handle is freed in a finally block. Subclasses of StringPointerSlot I leave alone.

The test compiles the program with System.Core referenced, or LINQ won't build. It has to pin the full output text, normalized to Environment.NewLine. That covers GroupBy keys in order, descending Sort through a lambda, the ConvertAll result, the generic name List`1, and the join over a yield iterator.